The server settings file path is built with a lowercase ".xml" extension, while the file itself appears as "ServerSettings.XML" in the "Pelvera Office 365 Management Suite Settings" folder. The reports need every place that loads the database connection settings to name the file exactly as it exists, so that lookup does not depend on case-insensitive matching.

In two spots in this file, one near the start where a timestamp is prepared and one where reportTable is cleared, text2 is built with string.Format from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" folder and "ServerSettings", ending in ".xml". That string is then used to read the database settings. If the file on disk is named with ".XML", any check or lookup that compares the name exactly will miss it, even though plain Windows file access usually ignores case. I will change only the extension to ".XML" and keep the folder, base name and format pattern as they are.

The same format string appears in many other modules, including MailboxPermission, MailExport, ExchgTaskRunner, Office365Reporting and the IxneVio controls. All of them must change together, or the components will disagree about the name. A shared helper would prevent this drift, but it would touch far more code, so I am only correcting each literal. I will still grep for remaining lowercase ".xml" variants of this path. A test should check that the built path ends in "ServerSettings.XML" and that the settings load from that file.